Callers of the yes/no confirmation dialog compare its answer against bare 1 and 0, such as when kicking a villager out of the barracks or going to the soul gem store. The meaning of those numbers is unclear at each call site. Comparisons should read as an explicit yes or no, so the codebase is easier to read and less error-prone.

Today `SystemDialog.yesNoDialog` reports its answer through a callback as an int. Each caller stores it in a local that starts at -1 and then tests `ok == 1` or `ok != 1`, and a few test `== 0`. In this class that happens in two places. The soul-gem shortage prompt sends the player to the cash store on a yes. The barracks kick-out confirm bails out unless the answer is yes. Nothing states what 1 means, and one comment elsewhere even has to explain that "1 is the goToBuy button."

I'll compare against named `YesNoDialog.yes` / `YesNoDialog.no` values instead. I'm keeping the int callback rather than moving to an enum or bool, because a bool or enum would force every callback signature to change. Behaviour must not change. That holds only if yes is 1 and no is 0, and I still need to check that when I define them. The -1 "no answer" initial value stays as it is. The same swap has to go into every other caller: the guild, market, friend, dino, shrine, produce, people-list and time-limited mission dialogs, and SystemDialog itself. A test should confirm that yes still opens the store and that a non-yes kick-out leaves the villager in place.